A StateCacheObject keeps reporting changes from states that no longer belong to it, and misses changes from states that do. After States.Clear(), the removed states still raise change notifications through the object. After a new collection is assigned to States, states in it are not tracked, while states in the old collection still are. Separately, changing Id leaves GetHashCode returning the old value, so objects misbehave in hash-based collections. The object should track exactly the states it currently holds, and its hash should follow its Id.

StateCacheObject subscribes StatesCollectionChanged to its States collection only in the constructor, and States is a plain auto-property. StatesCollectionChanged probably hooks StateChanged on added items and unhooks it on removed ones. Assigning a new collection bypasses all of that. The new collection is never listened to, and the old one's items stay hooked. Clear() has its own problem: ObservableCollection raises a Reset notification with no old items, so the handler has nothing to unhook and the cleared states keep firing. The hash code is cached in a field, and the Id setter never invalidates it.

I could special-case Reset in the handler, but by then the items are already gone and there is nothing to unhook. Instead I will make ThreadSafeDispatcherAwareObservableCollection override ClearItems to remove items one at a time from the end, so each removal names its item. That also helps any other listener of this collection type. States gets a backing field and a real setter. It detaches the collection handler and each item's StateChanged from the old collection, then attaches both to the new one, with null guarded on both sides. The constructor must write the field directly, not the property, so the collection handler is not subscribed twice. The Id setter clears the cached hashCode.

Tests should pin four things. Clearing after an add means a later state update is not reported. A newly assigned collection's item is reported. An item from a replaced collection is no longer reported. After changing Id, the hash must equal that of a fresh object with the same Id and differ from the old hash.